The report builder's save path and its check for SQL edits that drop bound fields have no tests, and they can't be driven from outside the form. We want a test project that saves and reopens definitions and exercises the removed-field prompt, so regressions get caught.

SaveReport detaches event scripts and the sample data before SaveLayout, and it writes either to the given path or to a file the user picks. CheckForRemovedFieldsAndDisposeControls compares the old SQL field names with the new ones. If any field is gone, it asks the user, and on yes it disposes the controls bound to those fields. Both methods are private on frmReportBuilder, so a test can only reach them through the UI. I'd rather not use reflection. Making them internal and pointing InternalsVisibleTo at the new test assembly name, ReportBuilder.Tests, is the smaller move, and the public surface stays the same.

The tests should pin down a few things. Keeping or adding fields asks nothing and returns true. Answering No returns false and leaves the controls in place. Answering Yes disposes only the label bound to the removed field, and that includes a binding qualified as "Report Data.Name". Saving to a temp path and reopening it should keep both the wizard and SQL definitions and the layout. The modal prompts need answering from a timer, and the tests share static state, so parallelization has to be off.